Killing a process by image name gives no feedback when nothing matches: the command prints nothing at all, while an unknown PID does get reported. It should report a missing process by name in the same way. The kill command also leaves its Process objects undisposed after use, and they should be released.

In the kill command, the by-name branch calls Process.GetProcessesByName(args[0]). If no process has that name, the returned array is simply empty. The foreach loop does nothing, and the ArgumentException catch that reports a missing process never runs, so the user sees nothing. The PID branches do reach that catch, because GetProcessById throws for an unknown ID. The simplest fix is to throw ArgumentException myself when the array length is zero. That sends the empty case through the existing catch, so both paths share one message instead of a second copy of the text.

Separately, every Process object this command gets is left for the finalizer. I dispose each one after Kill. In the loop, the dispose comes after the WriteLine, because that line still reads p.ProcessName. Kill can still throw before the dispose, and then the object is not disposed, but that matches the current behaviour. Other commands and forms are getting similar Dispose calls. A test should check that an unmatched name prints the missing-process message, and that a matching name still prints one line per killed process.